Quest state is read and written through bare numeric indices into `globalQuestVariables`, such as 35 for the flashback gameboy progress. Nobody can tell what a slot means or spot a collision. Every access should name the variable it means, and game behaviour must not change.

In `setVictory`, slot 35 drives a small state machine. At 2 it moves to 3 and fires the `S1E1_flashback_house_gameboy_win` action. At 1 it moves to 2 and loads `S1E2_flashback_minigame_video_02`. The two checks run in sequence, so the order matters: if they were swapped, a value of 1 would advance straight through to 3. I only swap the literal for the named index `engine.S1E1_GAMEBOY_FOUND` and keep the order and values exactly as they are.

The same replacement has to happen across the other scripts that touch `globalQuestVariables`: the lab pins, magnetron, terminal, console minigame and the tutorial hacks in `game_interface`. Each named index on `engine` must keep the integer it replaces. A wrong number would quietly break saved progress, so a test should pin each one. For this script, a check that a starting value of 1 ends at 2 and a starting value of 2 ends at 3 covers the logic.